The BingX session code still uses the old names for the shared trading vocabulary: command kinds, journal phases and command outcomes. The shared trading layer now uses one smaller set of names, and the session's limit-exit, half-close and fast market-entry paths need to use it too. Otherwise the session will not build, and the journal and outcome reports will not match the rest of the adapter. Nothing should change in behaviour. A half close still halves the position. Fresh intents are still journaled before anything is sent. Unconfirmed results are still reported as unknown and must not be resent.

Right now the limit-exit path checks whether the command is a ClosePartially. If it is, it halves current.Quantity. If not, it uses the command quantity, and a quantity of 0 means the whole position. Both the limit-exit and fast-market BingXPending records start in OperationJournalPhase.Initialized. If ObserveLimitExit cannot confirm the exit, the outcome is set to UnknownPendingReconciliation. When ObserveFastMarket reports a fill the outcome is SubmittedAcknowledged, and otherwise it is UnknownPendingReconciliation. The other session files are moving to a consolidated naming. Entry becomes MarketEntry. LocalIntent and PreSendIntent become Prepared, and DispatchBoundary becomes Executing. UnknownOutcome and the leverage-path Pending become Unknown. So this file is left referring to names that no longer exist.

My plan is a direct rename that keeps the meaning. ClosePartially becomes CloseHalfLimit, since it is the kind that halves the quantity here. Initialized becomes Prepared, the phase for a journal entry written before any network call. UnknownPendingReconciliation becomes Unknown. A confirmed fill becomes Confirmed. I don't want to add local aliases or a translation layer just for this session. That would keep two vocabularies alive, and journal phases and outcomes could drift between files that share one enum.

The phase rename has the most subtle effect. Prepared has to keep meaning "intent recorded, possibly not yet sent". Recovery should probably treat a Prepared record the way it treated Initialized, and I need to check that in the reconciliation code. The notices stay as they are, so an unconfirmed reducing LIMIT or market entry still tells the user not to resend. The comment above the quantity selection still says ClosePartially. That is now out of date, and I should fix its wording. Quantity flooring to QuantityPrecision and the client-id based RememberIntent step stay the same.

Tests should cover four things. A CloseHalfLimit command sizes the order at half the live quantity. A zero-quantity close uses the whole position. The pending record saved before submission carries the Prepared phase. A LIMIT exit or market entry that cannot be observed ends with outcome Unknown, and an observed market fill ends with Confirmed.